Once three days have passed since the player's account was created, the evaluation panel's countdown shows negative hours, minutes and seconds. It should stop at zero. Closing the panel should also put the dollar icon back where it started, so that reopening it looks right.

In Update, the remaining time is computed as 3*24*60*60 minus the seconds elapsed since PlayerInfo.create_time. Nothing bounds this value, so past the window it goes negative, and the h, m and s derived from it print as negative text. I'll clamp it at zero with Mathf.Max. That is simpler than branching and covers the edge case where the value is exactly zero. The start-dollar timer in UIManager uses the same 72 * 3600 formula and needs the same clamp. While I'm in UIManager, the current_level_pos else-branch subtracts current_level_pos from itself. It should subtract level_process_start_pos instead, which I'll fix.

The close callback resets dollar_icon to the position of transform.Find("bg/Image"). The object that actually gets animated is probably dollar_ob, so I'll reset dollar_ob to the saved start_pos and reset its scale. I need to check that start_pos is captured before any tween moves it. A test should confirm the timer shows 0 past the window, and that reopening the panel shows the icon at its start.